When the taxable income plus aggregate specified reliefs comes to zero but the adjusted income is positive, the ring-fence threshold for the applicant or spouse shows an infinite value. In that case the field should keep its previous threshold, as it already does when the result is zero, negative or not a number.

Today ThresHoldSelf is the rounded value of 125000 times IncomeSelf divided by the sum of TaxableSelf and AggReliefSelf. Thresholdspouse is worked out the same way from the spouse's figures. Each threshold field is written only when its value is above zero. When the divisor is zero, a zero income gives NaN, and NaN fails the comparison, so the field is kept. A positive income instead gives positive infinity, and Math.Round leaves that unchanged, so it passes the check and gets written to the field. A negative infinity already fails the check.

I could test the divisor for zero before dividing. Adding a check for double.IsInfinity to the existing condition is smaller, though, and it covers both the applicant and the spouse without changing how the value is computed. A related calculation elsewhere needs the same guard, and its comment describes this zero-divisor behaviour, so that comment has to be reworded too. A test should cover three cases:

- A zero divisor with positive income leaves the field unchanged.
- A zero divisor with zero income also leaves the field unchanged.
- An ordinary positive ratio still writes the rounded threshold.